Some local variables and parameters in the form code have vague names, such as `text_` or `text` for a TextBox, which are easily confused with the string `.Text` property. They should be renamed to say what they hold, making the dialogs easier to read. Behaviour must not change.

In this form, `AddRow` takes a TextBox as `text_`, then calls `text_.SetBounds` and adds it to `Controls` next to its label. The loop that fills `entry.Values` iterates `textValues` with a variable named `text` and reads `text.Text`. Reading `text.Text` looks like a typo and hides whether the value is a control or a string. I'll rename them to `textBox_` and `textBox`. The trailing underscore stays on the parameter, because the codebase's convention for parameters (`caption_`, `y_`) uses it.

This is purely a rename, so layout coordinates, control order in `AddRange`, and the values collected into `entry.Values` stay identical. The same cleanup fits the folder-row helper (`AddFolderRow`), the create button, and the print routine's `o`/`k` variables, so I'm doing those together for consistency. No new test is needed. A build plus a quick open-and-save of the dialog is enough to confirm nothing moved.